The parameter collection's indexer setter stores the whole parameter object as the value of a matching entry, and silently ignores names it does not find. Lookups disagree on case sensitivity. Assigning by name should set the value, add missing entries, and match names case-insensitively throughout.

Right now the indexer setter walks the collection and matches names with ToLower. On a hit, though, it assigns `value`, which is the Parameter passed to the setter, into `p.Value`. The stored value therefore ends up wrapping a parameter instead of holding the actual payload. When no name matches, the loop just ends and nothing is stored. ContainsKey compares `parameter.Name == name` exactly, so it can report a name as missing even though the setter would have matched it ignoring case. AddOrUpdateValue branches on HasValue rather than on whether the key exists. From its name, HasValue probably looks at whether a value is set, not whether the entry is present, but I still need to check that.

My plan is to unwrap with `value.Value` on update. When there is no match, I'll build a new Parameter with the given name and that value and Add it, so the setter behaves like a dictionary. ContainsKey will get the same ToLower comparison as the setter, and AddOrUpdateValue will use ContainsKey, so both "exists" checks agree. Tests should cover several things. Setting an existing name in a different case should update one entry and store the inner value. Setting an unknown name should add exactly one entry. ContainsKey should ignore case. Finally, AddOrUpdateValue should update an existing entry whose value is null rather than take the other branch.